The machine and container item-insertion code makes a local copy of the incoming item (itemSend in the machine's two AddItem overloads, and similar aliases in the output and container code) and then uses that copy. It doesn't actually copy anything; it's just another name for the same item. Readers reasonably assume the copy exists for a reason, such as protecting the caller's object. That makes slot and stacking bugs harder to reason about. I'd like these methods to work directly with the item they receive, with no change to how items are stored, stacked or dropped.

In both AddItem overloads of BaseMachine, the first thing the method does is declare itemSend as the incoming item. Every later write uses itemSend: storing into an empty inputItems slot, into the fuel slot, into the first free slot in the fallback loop, and the SpawnDropObject call when the fuel slot holds something else. Meanwhile the itemID comparisons right beside those writes use item. So one method refers to the same value under two names. The FueledMachine code even carries a comment explaining that its alias points at the same object. That is the confusion I want to remove.

The alias changes nothing. item is never reassigned before the writes, so itemSend and item hold the same value whichever path runs. Even if ItemBase turned out to be a value type, storing itemSend or item would store the same value. I will confirm the parameter really isn't reassigned anywhere in the parts of the methods between the declaration and the writes. Replacing each use with item and dropping the declaration is the smallest change that makes the intent clear. Putting an explicit clone in place instead would change behaviour and is a separate decision. It would be easy to miss with the alias still hiding the question.

The same pattern needs the same treatment elsewhere so the code stays consistent. That means outputItem in InputAndOutputMachine.AddItemToOutPut, tempItem in Container.AddItem, and tempBase in FueledMachine.StartBurning, where transparency and AddLightSource then use machineBase directly. The existing comment about the fuel slot dropping the item at the machine stays as it is. Return values, the amount set to 1, slot indexes and the UI paths are untouched.

Since behaviour should be identical, tests should pin down the current outcomes. Adding an item to an empty directional slot stores it with amount 1. Adding a matching item stacks onto it. With the fuel flag set and a different item already in the fuel slot, a drop is spawned at the machine's position. With no directional spot, the first empty slot is used. Output insertion with no stack slot available should still spawn a drop.